In the oriental medicine form frmhEMRChimGu, staff have no way to tick or untick one patient's whole group of order rows in the order grid. They have to set each row's checkbox separately. They want to check or uncheck the group with a single action, stopping at the next patient's group.

In sprHOrder's first sheet, each patient group starts with a header row whose column 0 tag begins with "그룹". The order rows under it carry a checkbox in column 1. Nothing in the form sets those checkboxes by group. Whatever group action the callers have, probably a header-row menu or button, needs one routine it can call. I'm adding a private helper that takes a Boolean. It walks from the row after ActiveRowIndex to RowCount - 1, writes the Boolean into column 1, and stops when it reaches the next header row. That gives check and uncheck from the same loop, with no two copies to keep in sync.

Not every row has a tag, and some tags may not be strings. So I test TypeOf ... Is String before taking Strings.Left of the tag. The helper assumes the active row is the header. If it isn't, the helper still changes rows down to the next header, so callers need to guard that. A test should pin three things: the helper stops at the next "그룹" row, the last group runs through to the end of the sheet, and rows with a null tag are written to, not skipped.